The IL events for `FTouch` (`Copy_FTouch`, `Copy_Touch_float_float_float` and `ctor`) register and unregister an `ILContext.Manipulator`. Each call names the matching `On.FTouch.hook_*` detour delegate as the generic type argument. That ties the IL events to the On-hook delegate types, even though the IL side never uses those delegates. The IL events should register a manipulator without depending on the On hook types. Adding and then removing a manipulator must still target the same method, so that removal actually undoes the registration.

Each of the three IL events on `FTouch` has an add and a remove accessor. Both accessors run the same reflection lookup: `GetMethod("Copy", ...)` with either `FTouch` or `Touch, float, float, float` as the parameter list, or `GetConstructor` with an empty `Type[]`. The add accessor then calls `HookEndpointManager.Modify<On.FTouch.hook_...>` with the resulting `MethodBase` and the manipulator. The remove accessor calls `Unmodify<...>` with the same type argument. The value being passed is an `ILContext.Manipulator`, not an instance of the On delegate. So the type argument is not describing what is handed over.

The root of the problem is that coupling. The On delegate type appears only so the generic overload can be used. A related comment elsewhere says the manager uses that delegate type as the key for the endpoint. Because of this, the IL event depends on a type it has no other use for. A manipulator registered here is probably also keyed separately from one registered through a non-generic call on the same method. I intend to call the non-generic `Modify` and `Unmodify` overloads that take only the `MethodBase` and the delegate. That lets the manipulator's own type speak for itself.

Another option is to keep the generic form and only fix the type argument. That would still leave the IL events leaning on the On namespace for no benefit, so I prefer the plain overload. I leave the reflection lookups exactly as they are: the binding flags, method names and parameter arrays. The only thing that changes is which overload is called.

The important constraint is symmetry. If add uses the non-generic call and remove still uses the generic one, they probably resolve to different keys. `Unmodify` would then silently find nothing, and the manipulator would stay applied. So in every event I change both accessors together. Nothing else about failure changes. If a lookup returns null, for example after a signature change, the outcome is whatever the manager does with a null method, just as before. The constructor lookup with an empty `Type[]` is unaffected.

The same conversion applies to the `FSliceButton` and `SlugcatHand` IL events. Some of those call sites also get `global::` qualification on the parameter types, so a same-named type in the `IL` or `On` namespaces cannot capture the `typeof`. `ShortcutGraphics` gets that qualification too but keeps the generic calls in the parts I have looked at. Whether it should also move to the plain overload still needs a look, along with any other generated IL files.

A test should subscribe a manipulator to each `FTouch` event and confirm it runs when the method is patched. It should then unsubscribe and confirm the manipulator no longer applies. This pins down that add and remove still match. A build check that these events compile without referencing `On.FTouch` would confirm the coupling is gone.